Each test fixture builds its own login data sink and login processor. The message processor keeps an ordered queue for each of these for the whole process and serves only four. Later test classes therefore run out of queues, and the current fix pokes at private fields. Tests should share one pair for the process, the way the login window makes them once per run.

Today each fixture news up a DataCenterSink and a LoginBusinessProcessor. On teardown it calls DisposeBasicDataBusiness. One fixture also uses reflection to remove both processors' hash codes from MessageProcesser's private _mapModule under its _lock. That gives their dedicated queues back for the next class. The reflection is brittle and depends on private names. It also leaves the other fixtures, and the group-list test, still taking fresh queues. I'll add two lazily created statics on StandInServer, DataCenter and LoginProcessor. Every fixture points at these and no longer disposes them. The shared pair lives for the process, as in the real program, so the reflection helper can go.

Fixtures still register and unregister the shared processor with BusinessCenter per test. That needs a look to confirm that registering the same instance again after UnRegisterProcessor behaves. The group-list test now only has to touch StandInServer.DataCenter so the sink exists and is registered. A check worth making is that many test classes run in one process without running out of queues.